The example map has no port and no export station. A new game starts without a ship entity or a train entity, so nothing can exercise the ship/port box flow or the train/carriage export flow. That means no test covers ships sailing out and returning, boxes mirroring requests, or trains carrying rewards. The starting map should include a working port, with its desk, three boxes and a ship that sails out and back, and a working export station, with a train that pulls carriages. Both should be placed as premade entities, so the ship and train flows can be tested end to end.

Right now the example setup builds the player with some premade entities and customer walk paths, and then it stops. Entity database entries 65 and 66 get no View, and the player's PlayerEntities.Defaults has no entries for them. So after Game.NewStart there is no EntityPort or EntityExportParts on the map. A test that calls GetEntity<EntityPort>() and looks for a DeskShipController on its view would have nothing to find.

I'll add one helper called at the end of the existing setup, after the walk paths are assigned. For the port, it builds a view holding three PortBox children, each with an Animator. The box array goes into DeskShipController's private "_portBox" field through GameData.Set. The view also gets a Vehicle whose Way runs from a "Pier" to a "Sea" point set 10 units out on -z. For the station, a Carriage prefab gets a wagon Animator and a present Animator. The view gets a Train with a two-point Way (10 units along x), CarriageParent, CarriageFollowPoint and defaultCarriage set. Its private "anim" and "animatorSpeedPerUnit" are set by reflection too. Then the two defaults go in at fixed positions.

The main subtlety is wake order. Components like DeskShipController or Train probably read their fields in Awake or OnEnable. If the view were active while I add components, they would wake with nulls. So I build each view inactive and only activate it once everything is wired. I want a small ViewPrefab helper for that: it passes the view through EngineLoop.MakePrefab and sets it active. I could call MakePrefab directly, as the board view does. But that would leave the active/inactive dance repeated for both views, and it is easy to get wrong. The carriage is made a prefab as-is, because Carriage needs no private fields before waking.

The other changed files add HouseFenceBuilder, the quest bar and quest givers in the same setup style, so this fits. The test should start a new game and check a few things on the port side. The desk maps request 1 to box 1, and box 2 starts inactive. Tapping boxes completes requests and schedules NextArriveTime. The ship stays away while the port level forbids its return, then comes back with the coin reward, and the boxes reactivate. On the station side, the train shows one active carriage per request. Tapping every carriage sends it off, and after it returns coins rise and two carriages are active again. The exact timings (12, 6 and 17 seconds of loop) depend on entity data in the database, which still needs a look to confirm.